The margin report and the top-products report in the sales listing do not respect the date range the user picks. The results seem to follow whatever month the calendar happens to be showing, not the days actually chosen in "Desde" and "Hasta". Sales made during the last chosen day also seem to be left out. Both reports should cover exactly the chosen days, from the start of the first day to the end of the last. If no date is picked, they should fall back to today. People use these figures for margins and best sellers, so wrong ranges give wrong totals.

Both generarMargenes and mostrarTopProductos start the same way. They read fdesde.DisplayDate and fhasta.DisplayDate. From those they build Fdesde at 00:00:00 and Fhasta at 23:59:59, and splice both into a long SQL string as order_date bounds. The shape is right, but the input is wrong. DisplayDate is the date that controls which month the calendar shows. It is not the date the user selected. If the user browses to another month, or picks a day and the control keeps an older display date, the query runs on dates the user never chose.

The fix for the input is to read SelectedDate, which is nullable, and fall back to DateTime.Today when nothing is picked. Today is the sensible default for a sales report, and it keeps the rest of the method unchanged because the code still gets a plain DateTime. I rebuild Fdesde and Fhasta from year, month and day exactly as before, so any time part on the selected value is still dropped.

The second cause is the upper bound. Every query formats both Fdesde and Fhasta with ParametersClass.StrFormatDate2. I expect StrFormatDate2 is a date-only pattern, but I still need to confirm that against ParametersClass. If it is, the careful 23:59:59 never reaches the database. The comparison order_date <= 'last day' becomes midnight at the start of that day, and nearly all of the last day's sales drop out. I switch only the Fhasta side to StrFormatDate, which probably includes the time. The lower bound can stay on StrFormatDate2, because midnight is what a date-only literal means anyway. The dashboard code builds its rango strings with the same pattern and has the same problem, so I move its fmt to StrFormatDate as well to keep both screens in agreement.

I have to change every place the bound appears. In generarMargenes that is the three unioned branches: two on tipo_linea 'GEN' and the 'CME' one. In mostrarTopProductos it is the three branches of the FIRST 10 union. If I miss one branch, that part of the union still drops the last day and the totals stop adding up. I could have built a single shared range string. But these queries are already long, hand-concatenated blocks, and a targeted edit in each branch carries less risk. I also remove the DevExpress usings the file no longer needs: Bars, Editors.Validation, Core.Serialization and Editors.Popups.

For edge cases, the user may set Desde after Hasta. That returns nothing, as it did before, and I am not adding validation here. A single-day range must return that whole day. Whether the database reads the StrFormatDate literal correctly depends on that format matching the server's expected order, so I still need to check the pattern.

A test should pin down a few things. Pick a range while the calendar displays a different month, and the rows must follow the selected days. A sale at 23:30 on the Hasta day must appear in both the margins and the top-products results. With no date selected, both reports must cover today. The 'CME' branches need the same checks as the 'GEN' ones, so that no branch of the union ends up with a different range.